The native-release calls in the MeldeRix wrapper classes each cast their pointer to void* before passing it to Module1.delete. The cast adds clutter without changing behaviour. We want these calls written plainly and consistently across the wrappers, so the cleanup and ownership logic is easier to read.

In this file, Module1.delete is called in several places. Three are guarded finally blocks that free pTmp or pHolder when the tmpDone or holderDone flag shows construction did not finish. Two are the release paths that first call Module1.rfv on pGraphic and then delete it. Every one of these calls wraps its argument in an explicit (void*) cast. Module1.delete probably takes a void* parameter. If so, the cast is redundant, because in unsafe C# any pointer type converts implicitly to void*. I want to drop the cast rather than add typed delete overloads. Overloads would widen the native interop surface for no gain.

The same pattern appears in the other wrappers: the offsetter, the MachSim definition, startup parameters, simulation, CADCAM operation, move, thread step, and the list iterators. They should all change together so the style stays uniform. I still need to confirm that every argument really is a raw pointer. An IntPtr or other non-pointer would stop compiling without the cast. Nothing else changes: the same flags guard the deletes, and the fields are still assigned or nulled afterwards. So the main check is that the project builds, and that existing tests of copy, dispose and failed construction behave as before.